In the Gold script, two local variable names say nothing about their purpose. The spawned floating "gold mined" label is called iGravity, and MakePurchase's result flag is called istrue. Give them names that describe what they hold, so the code is easier to read and maintain, with no change in behaviour.

When the pickaxe mines, the method adds earnedGold to currentGold and lifetimeGold. It then instantiates pickaxeMinedText, stores the object in a local named iGravity, and sets its GoldMinedHUD goldMined to the truncated earnedGold. The name has nothing to do with gravity, and it is unclear where it comes from. In MakePurchase, istrue starts false and becomes true only when purchaseAmount <= currentGold, in which case the gold is deducted. I'll rename these to minedText and purchased, matching what they represent.

Both are method locals, so nothing outside these methods can refer to them, and no other file needs touching. The truncation comment and the (int) cast stay exactly as they are, as does the purchase comparison. I'm not restructuring MakePurchase into a direct early return, because the goal is readability without altering logic. Existing behaviour should be pinned down by tests. A purchase equal to currentGold succeeds and deducts. A purchase larger than currentGold returns false and leaves the gold unchanged. The mined label shows the truncated amount.